Several combat bugs need fixing together. Roamer damage can crash when there is no enemy left to pick. The AOE and Buffer targeting priorities ignore their own filter and can pick any enemy. Strongest-enemy targeting can still choose a dead enemy. Crit damage appears to get the global crit-damage bonus more than once. The intervention execution speed modifier has no effect on how long a queued intervention takes. Targeting should respect the chosen priority and fall back sensibly, roamer damage should not crash, and both modifiers should apply correctly.

I'm starting with targeting. In `FindLowestHPEnemy`, the branch that runs when the aoe/buffer-specific checks don't match still assigns `lowestHPEnemy` and `lowestHP`. So passing `aoe` or `buffer` doesn't restrict the candidates, and the AOE and Buffer priorities behave almost like LowHP. I'll limit that fallback branch to the case where neither flag is set. A filtered search can then legitimately return null when no enemy qualifies. So at the call site in the auto-target logic I'll coalesce to the unfiltered `FindLowestHPEnemy(false, false)` rather than leave the hero without a target. I prefer this to a fallback inside the helper because the helper's contract stays simple ("matching enemy or null") and the caller decides the policy. `FindStrongestEnemy` compares every enemy's effective attack stat and never checks status, so a dead enemy with high attack can be chosen. I'll skip anything whose `status` is `CombatStatus.dead`.

The roamer damage block calls `GetRandomEnemyToAttack()` and immediately dereferences the result for defense. When that returns null, probably because all enemies are dead, this throws. The simplest guard is to treat the damage as 0 when `randomEnemy` is null. The following loop over `battleEnemies` then runs with zero damage instead of crashing. I should still check what that loop does with a zero value, so it doesn't show a misleading "0" hit.

For crits, the calculation multiplies by talent 49 and then by the player's `critDamage` global modifier. The crit-damage bonus is probably also applied elsewhere in the crit path, which would compound it. I need to confirm where that other application lives before dropping this multiplication. If it doesn't exist, removing this line would remove the bonus entirely.

For interventions, `QueueIntervention` sets the countdown straight from `baseDelay`, so `interventionExecutionSpeed` does nothing. I'll divide `baseDelay` by the modifier's `calcMultValue`. I'll use `UpdateSpecificGlobalModifier` so the value is current at queue time, and cast to float for the countdown field. A multiplier of zero would be a problem, so I should check what the modifier's lowest possible value is.

Tests should pin down several things. An AOE or Buffer search with no qualifying enemy returns null, and the caller then falls back to the plain lowest-HP enemy. A dead high-attack enemy is never returned as strongest. Roamer damage with no available enemy doesn't throw. A crit gets the crit-damage bonus exactly once. A speed multiplier above 1 shortens the intervention countdown proportionally.